When a week program is copied to an FTP slot under a new name, the uploaded parameter files do not reflect the tables as currently shown and edited. The slot should receive exactly what the user sees, so unsaved edits are not silently lost.

Before `ProgramCopyFilsToSlot` is called, the copy path only sets the new program name on `stProgInfo` and hands it over. The upload therefore works from whatever `strPathLocalTempWPGFiles` already points to, probably files written at load or save time. Any edits held in `strTable` are not written out first. The save routine in the FileIO class does build wpg files from `strTable`, one per entry in `strTable`, named via `ConvertCANID2FileNameWpg`. But that loop sits inside a routine that also writes ProgName.txt and zips, which the slot copy does not need.

I'll pull that loop out into a public helper that takes a target directory and returns the file paths. The save routine will call it with its own temp folder, so its behaviour should be unchanged. The copy path will call it with a fresh `BFileIO.GetTempPathRandom` folder, so it does not touch the save folder, and will store the result in `strPathLocalTempWPGFiles` before uploading. This is better than copying the loop, which would let the two copies drift apart.

One thing to keep in mind: the array is sized by `stCANIDInfoParameter.Length` but filled over `strTable.Length`, so the two must match. A test should edit a table, copy it to a slot, and check that the uploaded wpg contents match the edited table.